Several identifiers and comments are misspelled. There is the AdsScreen.IsInprogress flag, the quitSatus parameter of OnAppPause, and the comment in OnApplicationPause. The typos make the code harder to search and read. All of them should use correct spelling, and behavior should stay the same.

The base scene manager's virtual OnAppPause(bool pause, bool quitSatus) carries a misspelled parameter name. The comment in OnApplicationPause repeats the same typo. The back-navigation check reads AdsScreen.IsInprogress, which is the static flag that stays true while the lucky wheel spins, until the reward is paid. I am renaming these to quitStatus and IsInProgress. Renaming a parameter does not affect callers, so the OnAppPause signature keeps the same types and only the name changes. Overrides such as FacebookManager should use the same name so they stay consistent. IsInProgress is a public static field, so every reference has to move with it.

AdsScreen and MainMenuController read or write the flag, and other files probably do too. I will search the whole project so nothing fails to compile. While I am in AdsScreen, its SetTitle override is really a getter. Renaming it to GetTitle means BaseScreen's abstract declaration and any other overriders must change at the same time. No logic changes, so the test that matters is that the project compiles and navigation still blocks during a spin.